Going back to the menu from a run leaves that run's panels behind. When the next run starts, it reuses the old HUD and its state instead of building a new one. The prop gift panel is not closed with the other run panels at all. Leaving a run should tear down its panels, just as leaving the run scene would, so every new run starts with a fresh HUD.

Right now GotoMenuScene calls mInf.EndRun(), then goes through RunPanels and calls UIManager.instance.HidePanel(name, false) on each one. As I read it, the false only hides the panel and keeps its instance alive. Because of that, GameRunPanel, ResurrectPanel, the pause panel and the rest probably come back unchanged on the next GotoGameScene, still holding the last run's state. PropGiftUI.Name is also not in RunPanels, so the gift panel is never closed on the way out. The fix is to pass true so these panels are really ended, and to add PropGiftUI.Name to the list. I'd rather keep the one list as the source of truth than have each caller close its own panels.

Several routes end in GotoMenuScene: the resurrect close, the pause "back to menu", and the new electricity panel's close after a level. I still need to check whether the panels that are only shown during a run, such as ActivityGamePanel, are cleaned up by this or elsewhere. A test should check three things: GameRunUI.instance is a different object after a second GotoGameScene, ActivityGamePanel and PropGiftPanel are not open after leaving, and RolesUI is open while GameRunPanel is closed.